The move-only box tool has two code smells in its message handling. The cursor check compares against a bare number instead of the named client-area hit code. The hit-test branch also computes a cursor position that nothing uses, with a wrong bit shift. Clean both up without changing behaviour: a four-way cursor over the interior and no resize edges.

In WndProc the WM_SETCURSOR branch takes the low word of LParam and compares it to a literal 0x02 to decide when to show Cursors.SizeAll. The class already has HTCLIENT, which the WM_NCHITTEST branch uses for its result. Comparing against that constant says the same thing and keeps both branches consistent. After base.WndProc, the WM_NCHITTEST branch builds a Point with PointToClient, but the y value shifts LParam by cornerSize instead of 16. The result is never read, because every hit test is forced to HTCLIENT right afterwards.

I could fix the shift to 16, as the resizable sibling control needs to because it probably uses the position for its corner and edge zones. Here, though, a correct value would still be dead code, so I drop the line. That also removes a latent misuse of cornerSize in a box that has no resize zones. Behaviour should not change. A check should confirm that the interior still shows the four-way cursor and that no border offers a resize cursor.